In the enquiry-list step, the loop variable is called `enquiry` even though it holds an integer enquiry code and not an Enquiry record. Beside `matchedEnquiry`, that name invites mistakes. It should be renamed so it reads as a code, with no change in behaviour, so the lookup is easier to follow and maintain.

The code splits the operand value on commas, parses each piece with int.Parse, and loops over the resulting array. It then looks up each value in scriptContext.AllEnquiries by enCode. The loop variable is named `enquiry`, but it is an int, and it sits next to `matchedEnquiry`, which is the real Enquiry. A reader can easily treat the int as the entity. I'll rename it to `enquiryCode`. The rest of this change set probably does the same kind of renaming, such as `sourceCode` becoming `enquirySourceName`, so this matches.

The rename is local to the loop body. It touches the FirstOrDefault predicate and the log message for unmatched references. The log message currently reads "invalid enquiry refernce". I'll swap the word to match the new name and leave the existing typo and the format alone, so the output stays much the same. Nothing changes in behaviour: ordering follows the list, duplicates still appear twice, and missing codes are still logged and skipped. A test can pin those three things down.